In the stock barcode form, after a search, picking a row and then choosing a counting basis such as quantity should give every row its own print count: its printNumber rounded up. Today the rows can end up sharing one count, so labels get misprinted.

When the selected row changes, the stock form copies that row's 打印张数, rounded up and floored at zero, into nudPrintCnt. Setting the value fires nudPrintCnt_ValueChanged, which probably writes the spinner's value back into the grid, and maybe into more than just that row. Moving the current cell, and then recomputing counts on a new basis from cbCntField, can then leave rows showing one value when each should show its own. My fix is to unhook the ValueChanged handler while the code sets the spinner, and hook it back right after. That way a value the user types still reaches the grid. Building a guard flag into the handler would also work, but unhooking keeps the fix to the one place that causes it.

The test signs in and opens the KC menu. It searches, then sets the current cell to the second row, so the row-change path runs before the basis change. Next it sets cbCntField to "qty". It checks that each row's 打印张数 equals the ceiling of its printNumber, and that the counts are not all the same. That second check stops the test from passing when every row happens to share one value. It also needs search data whose printNumber differs between rows.